The cursor-ray helper GetCursorPtAndDirInWorldSpace returns its world point and direction through ref parameters. That forces every caller to pre-initialise throwaway vectors and hides the fact that the values are pure outputs. Callers should be able to treat them as outputs, and the compiler should guarantee they are always assigned.

In this paint code I declare paintPoint_In_World_Position and paintDir_In_World_Direction as new Vector3 only so they can be passed by ref to GetCursorPtAndDirInWorldSpace. The helper probably only writes them and never reads them. The comment at another call site already says both are "overwritten". Switching the parameters to out states that contract honestly and lets the compiler prove every path assigns them. I keep the change limited to the signature. I am not returning a tuple or a ray struct, because that would mean restructuring every caller's surrounding logic.

Since ref and out differ at call sites, every caller has to switch together. That includes both overloads, the one taking screen coordinates and the one without. It also covers the sibling helper Get3DPositionBaseOnUVSpace, which gets the same treatment. The existing initialisers here become redundant, but keeping them is harmless. I still need to check that the helper's body assigns both outputs on every path, including any early return. A test should confirm the returned point and direction are unchanged for fixed screen coordinates.